The booking form misbehaves in three ways. The spots list box pops up away from the mouse, because it is placed using raw screen coordinates. After editing a cell, focus jumps on to the next column unasked. The cached slot brushes are never released when the form closes. The form should place the popup under the cursor, keep focus on the edited cell, and release its drawing resources when it is disposed.

Three separate problems sit in this form. In the spots popup, listBox_Spots.Location is set from Cursor.Position minus offsets of 30 and 60. Location is in the coordinate space of the parent control, but Cursor.Position is in screen space, so the box drifts by however far the form sits from the screen origin. I convert the point with listBox_Spots.Parent.PointToClient before applying the offsets. The offsets stay the same, so the box keeps its relative placement near the pointer. Second, the update branch calls MoveToNextColumn after UpdateBookInfo and InvalidateRow. In that loop gridView_Spot.SelectCell(sel[i]) then runs, so the focus jump fights the selection the user just made. Dropping the call leaves focus on the edited cell.

Third, the form keeps several Brush fields for painting slots, and Dispose never releases them. I dispose them inside the disposing branch. That assumes each field is always assigned, probably at construction; if any could be null this would throw, so I need to check. A test should show the popup placed at the cursor on a form moved away from the screen origin, and focus staying put after an edit.